The rule that missions 1–3 have 5 stages and mission 4 has 6 is hard-coded as the same inline expression in several places: building all stage info, saving mission progress, and deciding when the story ending plays after "next". These copies could drift apart. I want the per-mission stage count to be defined once, in one shared place, so every caller agrees.

Right now the expression `storyNo < 4 ? 5 : 6` appears in three places. In loadAllStageInfo it is stored in a local stageNum as the loop bound. In saveMission it is the threshold for clearing startStageNo and stageCnt once a mission is finished. SceneEffect repeats it when "next" bumps TempData.stageCnt to decide whether to go to game_story_ending. Two of the copies carry their own comment about 5 and 6 stages. If someone edits one copy and not the others, the ending could fire on a different stage than the one where progress gets reset.

I'll add a small public static helper on SaveData that takes storyNo and returns the count. SaveData is already the static home for stage info, so it fits there better than TempData or a constant array. The 5/6 comment moves onto the helper. Calling the helper in the loop condition re-evaluates it each pass, which is trivial. Behaviour should be identical, including for storyNo values outside 1–4, which still get 5 below 1 and 6 above 4. A test could assert counts 5,5,5,6 for stories 1–4, and that loadAllStageInfo still yields 21 entries.